Two duplicate-removal routines in this collection class end with the same copied block that nulls every flagged item and then compacts the list. I want that shared cleanup in one place, so a future fix to how flagged items are dropped only has to be made once.

Both routines build an isCopy Boolean array while scanning for duplicates. One uses nested loops. The other compares each item with the one before it, and when bRemoveBoth is set it also flags the earlier item. Both then loop i from 0 to m_Count - 1, call SetNull on each flagged index, and finish with RemoveNulls. That tail is identical in both. I'll move it into one private helper that takes the flag array, and have each routine call it. The helper could still read m_Count, but it will loop to isCopy.Length - 1.

That only behaves the same if isCopy is allocated with exactly m_Count entries. I still need to check where each array is sized. A longer array could pass SetNull an index beyond the live items, and a shorter one would skip tail items. A test should cover both routines: that duplicates are dropped, that bRemoveBoth removes both members of a pair, and that a list with no duplicates stays unchanged.